Revit has no live "who is syncing" indicator for worksharing in the cloud. Users cannot tell when a teammate is synchronizing with central, so they may start their own sync at a bad moment. We want the indicator set up when the add-in starts. It should work both for a user who is already signed in and for one who signs in later in the session.

At present nothing in this class connects the worksharing activity indicator to the host. The indicator needs three things: the UIApplication, the document-eventing providers factory that CloudWorksharingServices exposes, and the channel configuration that GetChannelConfiguration returns. I am adding one public setup entry point that gets the factory and configuration once and passes both, with the app, to WorksharingActivityIndicator.Init. I pass them in rather than have the indicator reach into CloudWorksharingServices itself, so the indicator stays easier to test.

Sync-with-central eventing needs a user id and name. So I only call InitializeSyncWithCentralEventing_Temp when ManageSSO.isLoginValid() is true, using getLoginUserId and getLoginUserName. The _Temp suffix on that factory method is unclear, so its lifetime needs a look. A user who signs in later should reach the indicator as a login observer. I still need to confirm that Init actually registers that, or a later sign-in never gets eventing. I also need to find the startup point where a UIApplication exists and call setup from there exactly once. GetChannelConfiguration may fail without a connection, and the ExceptionUtils handling might fit there. A test should check three cases: signed in at startup gives one eventing initialization with the right id and name; signed out gives Init only; signing in later starts the eventing.